Dungeon unlock checks in the progression code still compare against a standalone DungeonState value named Close. Elsewhere the dungeon state enum is nested inside DungeonStateInfo, and its locked state is called Lock. The bonus-dungeon, next-world and level-opening checks should use that nested locked state, so the code builds and unlocking keeps working as before.

Three places decide whether a dungeon is still locked by comparing its State against DungeonState.Close. The first is the bonus-dungeon check before SetClear, which triggers OpenNewBonusDungeon. The second is the next-world check that calls SetBattleState and raises the new-world notice the first time. The third is the loop that walks dungeonInfo and opens dungeons when level is 0 or IsClearAllWorldInLevel(level - 1). The state type lives inside DungeonStateInfo, and its locked member is named Lock. These references therefore need to become DungeonStateInfo.DungeonState.Lock.

I'm keeping the change to fully qualified names and not adding a using alias or a top-level enum. That way it stays local and matches the nested enum. The condition order and surrounding logic stay the same, so behaviour should not change. Any other remaining uses of DungeonState.Close in the project still need a look. A test should check that clearing a dungeon opens a locked bonus dungeon and raises the new-world notice only once, and that replaying a cleared end dungeon does not raise it again.